The "delete recent template" command is enabled whenever deleting is generally allowed, even when the current selection is not a recent entry, such as a template picked from a regular category or no selection at all. Invoking it then breaks, because the handler expects a recent entry. The command should be enabled only while a recent template is selected, and the UI should refresh its enabled state as the selection changes.

Right now DeleteRecentTemplateCommand shares its can-execute predicate, _CanDeleteTemplate, with DeleteAllRecentTemplatesCommand. _DeleteRecentTemplate casts fSelectedTemplate straight to PinnableTemplate. Its comment says the command can only run while the recent category is selected, but the predicate only covers the general condition and never checks what is selected. So a non-recent or null selection leaves the command enabled, and running it throws: on the cast for a non-recent selection, and on reading Item for a null one. I want to narrow only the single-delete predicate so it also requires fSelectedTemplate to be a PinnableTemplate. Since `is` is false for null, an empty selection is covered too. Delete-all stays on _CanDeleteTemplate. I also need to correct the handler's comment to say a recent entry must be selected.

Narrowing the predicate is not enough, because DelegateCommand won't re-query CanExecute on its own. _RequestDisplayUpdate is the place that already reacts to selection updates by publishing TemplateSelectedEvent, so I'll raise RaiseCanExecuteChanged there for both delete commands. A test should assert that CanExecute is false before any recent template is selected, for example right after opening the new-document dialog.